In the CronDesigner tests, two tests build the same string inline: the six plan columns of a saved crontab row (minutes, heures, jom, mois, annee, jos), joined with spaces in the order of CronTache.ExecutionPlan. One checks a newly saved record, the other a renamed one. The duplicated expression is long and hard to read. If the column list ever needs changing, it has to be edited in two places. I want one shared way to read a row's plan so the assertions are short and the column order lives in a single place.

The test file's assertions on a stored row currently rebuild the execution plan by hand. Each one takes an array of column names ("minutes", "heures", "jom", "mois", "annee", "jos"), looks each up in the row dictionary returned by Hote.Lignes(), and joins them with a space. The creation test compares that against "0 0,22 * * * *". The rename test compares it against the Fixe fields concatenated with a trailing " *", and the expression is long enough that it wraps onto a second line. The two copies are identical, so they can drift apart, and they hide what the assertion is actually about.

I'll add a private static helper in the test class that takes the row's Dictionary<string, string> and returns the joined plan. Both assertions then call it. A doc comment on the helper says it mirrors CronTache.ExecutionPlan, so a reader knows why this column order matters. The helper needs System.Collections.Generic for the dictionary type. System.Linq is already imported for Select. I thought about putting the helper on Hote next to Lignes(), but that means changing another file. The need is local to this test class, so a private method here is enough.

Behaviour stays the same. The order, the separator and the lookups are unchanged, and a missing column still throws KeyNotFoundException, as the inline code did. The expected strings in both tests don't change, so they keep pinning the same values. Any other test in the project that joins these columns inline probably deserves the same treatment, but that still needs a check.